Movable markers on the line plot are not rendered usably yet. Nothing sets up their dash style, label fonts or drawing state before the first draw. They should draw as dashed lines with small bold labels, so users can tell them apart from the data traces.

MovableMarkerRenderer holds per-bar drawing state for the vertical and horizontal markers in m_vBarDraw and m_hBarDraw, both of type LineGraphicsObjects. It also has a dash pattern field. As far as I can tell, nothing initialises any of these. A Draw that dereferences them would fail or produce undashed, unlabeled markers. I'm adding a constructor that sets a 4-on, 2-off dash pattern and creates both LineGraphicsObjects. It gives each one an 8-point bold generic sans-serif font. This follows what SymbolRenderer's new constructor does for its string format and pen.

I'm not building pens and brushes here, because their size depends on the plot. The doc comment says they get sized on the first Draw. That means Draw probably still needs a look, to make sure it creates them lazily when they are missing. The fonts are owned by the renderer, so disposal probably belongs wherever the renderer is torn down. A test should check that a freshly constructed renderer, with both collections registered, can Draw without a null reference. It should also check that the markers come out dashed.